The Android view that builds the checklist overflow menu and shares generated PDFs no longer compiles against the current Core library. Core now exposes its enums as members of a static `Enums` class, uses new error-code names, and uses new names for the menu option types. This view still refers to the old names and imports namespaces it does not need. It should build again without any change in behaviour. Each overflow option must drive its own menu entry, including Status and Additional, and a missing PDF viewer must still produce an error message.

Today this view pulls enums in through `using Tortenix.Core.Utils.Enums` as if that were a namespace. It reports a missing PDF viewer with `ErrorCode.UnknownError` and keys the overflow menu dictionary on names like `Sync`, `Report`, `Additional`, `Status`, `History` and `SyncHistory`. Core has reshaped those types. `Enums` is now a type whose nested enums need `using static Tortenix.Core.Utils.Enums`, and the identifiers have moved to upper-case, more descriptive names. Other Droid files are being moved to the same static import and to the new `ErrorCode` and `FragenTyp` members. That tells me the whole app needs to follow, and this file is one of the breaking points.

The error code is easy. Both places in the PDF share handler pass `ErrorCode.UnknownError`: the null-intent branch and the catch around starting the activity. They become `ErrorCode.UNDEFINED`, which looks like the generic "no specific reason" value. The caption text and the later `TaskResultHandling(false, true, false, null, null, false)` call stay as they are. The user should still see the "Dialog_PdfViewerNotFound" message and nothing else.

The menu mapping needs more care. The dictionary currently cross-wires two entries, as its own comment warns. `Additional` points at `changeStatus` and `Status` points at `changeAdditional`, so each model item's Active and Title land on the other menu item. With the new names I can map `STATE` to `changeStatus` and `FIELDS` to `changeAdditional` directly and drop the warning comment. Keeping the swap with new names would carry a known trap forward. Renaming the enum members to undo the swap would break every other consumer of `OptionType`. The rest map one to one: `SEND` to refresh, `REPORT`, `DELETE`, `DETAIL`, `LOAD_HISTORY` to `toggleHistory`, `SHOW_HISTORY` to `toggleHistoryType`, `SORT`, `COMMENT` and `SIGNATURE`. I need to make sure the view model sets the state item's flags under `STATE` and not under the old "other" key. That still needs a look on the Core side.

There is one special case in the loop. The history item is never hidden and swaps between the on-line and off-line icons. That check compares against the old `History` type, which corresponded to `toggleHistoryType`. It must become `SHOW_HISTORY`, not `LOAD_HISTORY`, or the wrong item escapes the visibility rule and the icon logic breaks.

I am also dropping imports. Some of these namespaces probably no longer exist after the Core reshuffle, and the rest look unused here: `Plugin.CurrentActivity`, `Core.Base.ViewModels`, `Core.Interfaces`, `Core.Utils.Helpers`, `DTOs.Sending`, `Droid.Helpers` and `MvvmCross.Logging`. I will let the compiler confirm each one is truly unreferenced rather than assume it. Other views and converters are getting the same clean-up, such as dropping `Services.Interfaces.SettingService` and `Droid.Helper`. The question-layout maps in the Droid utilities move to the new `FragenTyp` members. In the shared services, hiding the loading overlay in `TaskResultHandling` now happens only when the task failed.

A test should open the checklist menu with each option toggled on its own. It should assert that the flag set on `STATE` changes only the `changeStatus` item and `FIELDS` only `changeAdditional`. It should check that the show-history item stays visible with the correct icon for both Active values. It should also check that a null share intent raises the PDF-viewer error through `UNDEFINED`.